The play-through tests stop at upgrading dishes, so most of the game can break without any test noticing. Nothing checks that a locked dish opens once the chef reaches its level. Nothing checks the manager store: its rows and prices, paid unlocking and upgrading that survive a restart, or assigning a manager who serves customers for a limited time. Nothing checks that tapping a waiting customer gets them served, rated and paying, or that a thief steals until tapped and then gives part back. Each of these should be pinned by a test that plays the game.

The suite drives a real game Session by text commands such as "click UpgradesButton" and "wait 1", and then reads the screen dump back. Job05 already shows the pattern for saved state: play in one session, call Restart, and look again. The existing tests stop at dish upgrades. I want to extend the same style to the parts that are still untested: dish unlocking, the manager store, customers and thieves. I also need to avoid timing-fragile asserts.

For the locked dish I give the player 100 dollars and open the store. Row #3 should show its Lock with FoodName Fries, and its Upgrade button should be disabled. Upgrading the first row should leave 25 dollars. After that row #3 loses its Lock, shows 1 star, and shows $ 15 per second. That ties unlocking to the chef's level, not to a separate purchase. Job07 only reads the manager store. Anna's name, her portrait, an unlock price of 100, an upgrade cost of 100 and an assign cost of 50 should appear. Boris should be in row #2. The rows should go away after ManagersCloseButton.

Job08 first clicks unlock with no money and checks that the lock stays. With 500 dollars, unlocking costs 100 and upgrading costs 100. The next upgrade cost should read $ 225. After a restart, Anna should still have 2 stars and Boris should still be locked. Job09 covers assigning. With 0 dollars the assign must not go through: the counter stays at 0 and no ManagerIcon appears. With 99 dollars it costs 50 and leaves 49. It should show an UnassignButton and a TimeLeft of about a minute, so I match 00:01:0x with a regex rather than an exact string. It should also show Anna's portrait on the HUD and a disabled Assign for row #2. The portrait's blink and the money earned arrive at irregular times, so I poll with WaitFor and generous limits instead of fixed waits. Unassigning should remove the icon and reset TimeLeft to 00:00:00.

Customers and thieves are the hard part. They spawn as clones with positions and indices I cannot predict. They also only accept taps in certain states, for example a customer while it waits. Clicking by a fixed path would be flaky, and so would clicking the first object whose name matches. So Session gets a Tappable(name) helper. It returns the first visible object whose name starts with the given name and that has an Image with raycastTarget on and an IPointerClickHandler. Waiting until that helper returns something means "a customer is here and can be tapped now". From then on I build the path from the object itself through Example.Player.Path, so later asserts follow that same customer.

Job10 then checks the HappinessBar fill before the tap, and the FoodIcon and the "Served" sound after it. It then waits for a 1-star rating, a DollarFly label, dollars reaching 10, and the HappinessCounter reaching 2. Leaving is checked with customer == null, which relies on Unity's null comparison for destroyed objects. Finally every customer, including unserved ones, should be gone within a longer window. Job11 starts with 2000 dollars and waits for a thief. It expects GoldFlash to read "Thief!" and a Dialog text after three seconds. The balance should have dropped below 2000 before the tap and risen again after it, with the "Thief caught" sound.

The asserts should pin down prices, the enabled and disabled state of buttons, saved stars, and cause and effect: pay, then change, then persist. Spawn and animation timing should not be part of what they pin. Whether the game already produces every label and sound these tests name still needs a look across the other files.